When posting a mail message to a folder is throttled, every retry waits the same fixed pause, even though the backoff is meant to grow. Each throttled retry should wait twice as long as the one before, so repeated throttling actually backs off and the service gets time to recover.

The message POST runs in a do loop. A failed POST is retried after a 10-second pause, or a growing pause when throttled. Once count reaches 5 the method returns false, so the message is posted at most six times. The trouble is that `milliseconds` is declared and set to 10000 inside the loop body. Whatever doubling the throttled path applies is thrown away on the next pass. As a result, every throttled retry waits the same 60 seconds and the backoff never escalates. The fix is to declare and initialise `milliseconds` once, before the `do`, so the doubled value carries into the next iteration. I prefer this to keeping a separate multiplier derived from `count`, because the doubling code already exists and only the variable's lifetime is wrong.

One edge case needs checking. If the plain 10-second pause for non-throttled failures also reads `milliseconds`, a failure after a throttle will now wait longer too. I need to confirm that this is acceptable. The retry cap stays as it is. A test should show that successive throttled retries wait increasing, doubling intervals, and that the method still gives up after the sixth post.